When a user retries sending the function code preset/prescaler from the same dialog, the request carries the communication settings from each earlier attempt as well as the current one. A retry should send exactly one set of communication settings: the ones the user just chose.

In both send paths, the code reads View.CommunicationInformation() and appends the result to FunctionCodePresetPrescaler. That element is probably kept across attempts while the dialog is open. So after a failed or cancelled attempt, the next try adds a second Communication child beside the old one. Whatever reads the document may then pick up stale port or baud settings, or may reject the duplicate. A null result still becomes the MSG29 MelvadexException, but any element left from an earlier attempt stays in place.

I'll remove any existing Communication children just before the add in both places, and before the null check. That way a null result also leaves no stale element behind. I'm not rebuilding the whole preset element, because it probably holds other data the user entered. A test should run two attempts in a row with different settings and check that exactly one Communication element is left, holding the second attempt's values.